The game has no computer opponent. Someone has to place every stone for both sides, so you cannot play against the machine. I want the computer to choose and place its own stone on its turn. It should take a winning five when one is open to it. Failing that, it should block the player's five. Otherwise it should pick the strongest crossing by the same run-scoring rules the board already uses. Its stone must go down exactly as a clicked stone would, with the same drawing, move record and win check, so the rest of the game behaves the same.

The form already has pieces for judging runs of stones. `walk` steps out from a crossing along a direction and counts one side's stones. `rule1` and `rule2` turn a run's length, span and blocked ends into a trim value. `benefit1` adjusts a pair of trims for both sides. `five` tests whether a stone would complete five. There is also an `estimate` type with `sorce1` and `sorce2`. What is missing is anything that sweeps the board with these helpers and acts on the result. `PP` is the path a click takes to place a stone.

I plan to split the work in two. A per-line helper takes one empty crossing, one of the four directions and one side. It walks both ways, sums the neighbouring stones into `carry`, and counts an end as blocked when the walk ran exactly one past the stones on that side. It then derives the span `lin` to `fap`, collapsing it when a side has no stones. It calls `rule2` only when `carry` is above 1, and it adds `rule1`'s result.

The move routine runs that helper for both sides on each empty crossing in all four directions. It feeds the pairs through `benefit1` and totals `sorce1` and `sorce2`. The board total is 64 times their sum plus the Manhattan distance to the last stone, and the lowest total wins. Because of the weighting, distance only breaks ties, which keeps play local. A five of the computer's own gets a bonus of 2000000 and blocking the player's five gets 1000000, so winning outranks blocking and both outrank scoring. I looked at writing the stone straight into `arr`, but placing it through `PP` with the same pixel mapping a click uses (19 plus 31 per cell) keeps drawing, `pos` and the win check in one place. I also considered a deeper search, but reusing the existing rules is enough for now.

Several edge cases need care. On the first move `i` is 0, so there is no last stone and the tie-break centres on (7,7). On a full board `bx` stays -1 and nothing is placed. `opbli5` is shared ByRef across both sides' calls and then passed to `benefit1`. I need to confirm that this sharing is what `benefit1` expects. I also need to check that `PP`'s first argument is the horizontal pixel, which means it comes from the column `by`. Separately, the caller that decides when the computer moves still needs a look, because the routine has to be triggered after the player's stone.

Tests should pin down five things. The computer completes its own open four even when the player also threatens five. It blocks the player's four when it has no win. Its first move lands at or near the centre. A full board does not throw. The chosen crossing ends up in `arr` and `pos` exactly as a click on it would.